The speed buttons on the top bar change the number shown next to them, from 1 (slowest) to 10 (fastest). They have no effect on a game that is already running. That holds whether the match is shown in the 2D view or in the game cast. Pressing faster or slower during a game should change how quickly possessions play out, straight away. It should work in whichever view is active. Without this, the speed control is only a label and users cannot speed through or slow down a match.

Right now butFast_Click and butSlow_Click only adjust labSimSpeed.Text. The value is kept between 1 and 10, and nothing pushes it to the running game. The game screens step a possession on each tick of their Timer1. Changing the label therefore never changes the pace of a match in progress. I want one helper that both buttons call after updating the label. It sets the active screen's Timer1.Interval from the speed: (11 − speed) × 100 ms, so 1000 ms at speed 1 and 100 ms at speed 10. PlayType decides which form gets the change: "2D" means frmGameScreen and "GC" means frmGameCast. Any other value is left alone. I am not tying this to MoveTimer. Its relationship to Timer1 (the ten-times rate) is worth checking, to make sure a faster possession step still gives the animation room to run.

Edge cases: the buttons already clamp at 1 and 10, so the interval stays within 100–1000 ms and never reaches zero. If no game is open, the PlayType check probably still reaches a default form instance. Setting Interval on a timer that is not running should be harmless, but I need to confirm what PlayType holds outside a game.

I am also removing the Activated handler that pushed the top bar to the back after each click. Clicks on the speed buttons will now be frequent, and that handler re-sent the bar back on every activation. Docked layout needs a fresh look after this.

A test should press fast and slow in both views and confirm each Timer1.Interval follows the formula, including at the two ends of the range.